Several identifiers in the CAN device and DS402 code have misspelled or cryptic names. Examples are a local "currentMoo" holding the mode of operation, "LlcMaxTracvelRegisterIndex", "TtimeoutResetWaitForNotBusy", "wasProcessd" and "_ditialInput8_1/_2". They make the code harder to read and search, and they look like mistakes to anyone reviewing it. The names should be cleaned up to read correctly while behaviour stays exactly as it is.

In the DS402 file, the homing check and the two properties that follow it each read ModesOfOperationDisplay into a local named currentMoo. That abbreviation of "mode of operation" is unclear on first read. The first block saves the mode, switches to HomingMode, reads Statusword, and then restores the saved mode unless it is Unknown. The other two compare the mode against HomingMode, ProfilePositionMode or ProfileVelocityMode and test statusword bits 0x400 or 0x1000. I'll rename the local to currentMode everywhere it appears. The three locals are independent, so a plain textual rename within each scope is enough. None of the comparisons, masks or the restore condition changes.

The same cleanup covers the sibling device files. LlcMaxTracvelRegisterIndex becomes LlcMaxTravelRegisterIndex at its declaration, in VerifyDeviceConfiguration and in GetMaxTravelFromDevice. Joystick.TtimeoutResetWaitForNotBusy becomes TimeoutResetWaitForNotBusy, and wasProcessd becomes wasProcessed. The dual-motor fields _ditialInput8_1/_2 become _digitalInput8_1/_2 at every read and write. All of these are private fields, private constants or locals, so they are probably not referenced outside their classes, but I'll still search the project for the old spellings before finishing. I'm choosing renames over broader refactoring, such as pulling the repeated mode-read into a helper, to keep this purely cosmetic. A compile of the solution is the main check. The existing homing and motion tests should pass unchanged, since no logic, value or log text changes.